In MissionInfoPanel, the check that adds a new mission slot still tests whether dicMission is null, although the line just above already guarantees it is non-null. This dead condition misleads readers and should go, with behaviour left unchanged.

The line before the check takes userData.dicMission. When that is null, it assigns a fresh Dictionary<int, BattleIconSlot> through the null-coalescing expression and uses that. So the local dicMission can never be null when the if runs. The first clause of the condition, dicMission == null, can therefore never be true and only adds noise. It also hints to readers that null is still possible here. I want to drop just that clause and keep the remaining Count == 0 and !ContainsKey(idMark) tests. Strictly, the Count check is redundant too, because ContainsKey on an empty dictionary is already false. Still, it is harmless, so I leave it to keep this cleanup narrow.

Behaviour does not change. The slot is still added for unseen ids, and the indexer that follows still finds it. A test should pin this down. With userData.dicMission starting null, and with a dictionary that lacks idMark, selecting the mission should produce a BattleIconSlot for idMark without throwing. With an existing entry, the same instance should be reused.